A few behaviours in the Eyeball Talk scene are wrong. The floor's reflection probe is placed correctly only when the floor sits at height zero. The eyes turn towards a point of interest but never quite settle on it, even when it is within their reach. When a second freak panda is dropped, its tentacles are not the ones that get drawn in and regrown. The colour-cycling shafts also throw when their colours are not set. These should all behave correctly, and the tests should hold them to it.

Today RealtimeReflection puts the probe at the camera's x and z, with y set to target.y minus the camera's y plus height. That is a true mirror only when target.y is zero. Mirroring a point about a plane at height h gives 2h minus the point's height, so the target's height is missing a factor of two. The scene test never caught this because the EyeballTalk floor sits at zero, and there the probe lands at -149.9 with the camera at 150. I will double the target's height in Update and leave the rest alone. For the test, I will build a small scene by hand: a main camera at (0, 150, -600), a floor raised to 10, and a probe with a ReflectionProbe and RealtimeReflection aimed at the floor. After one EngineHost.Frame, the probe's y should be -129.9. That figure assumes the component's default height is the 0.1 the scene shows, which I should confirm. The old formula would give -139.9, so the test separates the two.

In mbEyeManager, the eye's current offset is built as lEye.localRotation times mInvBaseOrient. Then it is turned towards lTarg with RotateTowards and clamped to mMaxEyeAngle. Quaternion products do not commute. To express the eye's rotation relative to its base orientation, the inverse base has to come first. With the order reversed, the offset is probably measured in a different frame than lTarg, so the eye converges on the wrong rotation and sits some degrees off. Swapping the order should fix that. The existing assertion only checks that EyeL reports some number of degrees. I will tighten it so both EyeL and EyeR read 0, with at most a small 0.0x residue.

In mbEyeballTalk, the tentacles of a freshly dropped freak are looked up with GameObject.Find. That searches the whole scene and returns whichever TentacleA it meets first. With two freaks alive, that can be the old one, so T acts on the wrong panda. I could use Transform.Find on pandaObj, but that needs the exact child path, which may change with the prefab's nesting. Searching pandaObj.GetComponentsInChildren for a matching name works at any depth and stays inside the new panda. It walks the hierarchy a few times per drop, which is cheap. If a tentacle is missing, the lookup gives null and the scale read fails. That is the same as before, so I will not add handling for it here.

The host test will extend the existing run to cover the tentacle case. It presses T to draw the tentacles in and lets some frames pass. Then it drops another panda with Space while the first is still falling. At that point two TentacleA lines should both show scale (0.03, 0.3, 0.03). Pressing T again and waiting a second should bring TentacleA back to (3, 3, 3). I will also update the test comments to describe the new cases.

Separately, ShaftsColourCycle logs a warning when its colours are missing but then still takes the length of the array, which throws. I will return after the warning and guard Update against a null or empty array. The host tests here do not exercise it.